The function-parsing extension lacks test coverage for two cases. One is a function called with empty parentheses, such as GetComputerName(). The other is DateTime writing the weekday name and number. These tokens appear in templates, so a regression there could go unnoticed.

The ParseFunctions string extension expands #[Name(args)] tokens, and the existing tests cover other helpers like HumanFormat. I want two more cases pinned down. The first is a zero-argument call. "PC #[GetComputerName()]" should become "PC " followed by Environment.MachineName, so the literal prefix is kept and empty parentheses neither break the match nor leave stray text. The second is DateTime with the ::DAY_OF_WEEK_FULL:: and ::DAY_OF_WEEK_NUMBER:: placeholders, which should produce the enum name and its integer value separated by a space.

I compute the expected value from DateTime.Now.DayOfWeek rather than hardcoding it, so the test passes on any day. Using the enum's ToString and int cast means Sunday is 0, which matches .NET's numbering. I still need to check that the implementation agrees and doesn't use ISO numbering. A run that crosses midnight could flake in theory, but the window is tiny. No production code changes. This is test coverage only.